When a map is printed on Mono, the page that actually comes out does not show the map correctly. The text and the lines come out at different sizes, so the map is distorted. Printing, including printing to a file, should give a page that matches the map on screen, for example with the root branch's shape and fill visible. This lets printing be offered and trusted on that platform.

Today Render assumes the Graphics works in hundredths of an inch. It translates by the margins, which are in hundredths, and then scales by Scale(page.Key) / UnitsPerHundredth before drawing the page's region of the map. On Mono's printer surface, text is drawn in points no matter what the page unit is. Lines follow the page unit while strings do not, so the two drift apart on paper even though the preview may look fine.

My fix is to set g.PageUnit to GraphicsUnit.Point inside the saved state, so text and lines share one unit on every surface. The margins and the scale then need converting from hundredths of an inch to points, which means multiplying by 0.72 (72 points per inch). I prefer this to special-casing the printer surface because one unit is correct for both the preview and the printer. Restoring the saved state afterwards should probably also bring back the old page unit, but that still needs a check. The test should print to a PostScript file, render it, and look for the root's fill colour on the page.